Converting a T1 binary file fails with a null reference error when a subgrouped record (keyword groups 273, 270, 271 or 312) sits at the very end of the input, or when nothing follows its header record. Such files are valid and should convert like any other. The header and whatever records of that group follow it should go into their subgroup, and the conversion should finish without crashing. Today these files cannot be processed at all, so users can't convert them.

Each of the four subgroup branches works the same way. It adds `reader.Current` and a subgroup header from `BinaryRecordFactory.CreateSubGroupHeaderKeyword`. Then it loops while the peeked `nextRecord` belongs to the matching group, which it checks through `dictionary.GetKeyword(nextRecord.ID)?.Group?.GroupID`. The null-conditionals cover a missing keyword or group, but nothing covers `nextRecord` itself. When the peek finds no following record, `nextRecord` is probably null, and reading `.ID` throws before the comparison is made. That can happen on entry, or after the last record of the group has been consumed.

The smallest fix is to add a `nextRecord != null` check at the front of each `while` condition. Short-circuiting then ends the loop cleanly. I'd rather do that than add an early return before each loop. The existing `MoveToNextRecord` break already handles the case where the reader cannot advance, and the comment there says the last record has already been added. A null peek should end the loop the same way. The four loops are near-copies, so all four need the same guard. I still need to check whether any other loop in the file peeks ahead in the same way.

Tests should cover each group ID, 273, 270, 271 and 312, in two cases. In the first, the header record is the last record in the input. In the second, one or more group records run to end of input. Both should produce the header, the subgroup marker and all trailing records, with no exception. An existing case where a record from another group follows should still close the subgroup in the same place.